The cell manager no longer compiles against the current shared library and game types. Its weather check uses an enum name that does not match the type the cell info's affectedWeather field now has. Its call that sets the cell FX panel material is missing an argument the method now requires. It should build and keep working as before.

Right now PSACellManager compares cell.cellInfo.affectedWeather against AffectedWeather.None. The comment there ties affectedWeather to the same offset scheme as weather, and weather elsewhere in the project is a WeatherEffect. So the field is probably typed as WeatherEffect now, and the comparison has to use WeatherEffect.None. The index arithmetic, (int)affectedWeather - 1, still rests on None being the value below the first real entry. I should check that WeatherEffect keeps that ordering, or affectedWeathers[0] would line up with the wrong weather.

The other break is the SetUIMaterial call on cellObjectInstance, which passes only GameFXManager.instance.fxPanelCell. That method probably takes a second parameter now. I'll pass 0, on the assumption that it means the first or default slot. Before settling on that I should check what the parameter means in SetUIMaterial itself. I'm not redesigning anything here. A quick play check should confirm two things: normal cells with an affected weather still show the right effect, and cell instances still draw with the FX panel material.